Drive-by (continuous) reading can only be started or stopped from a couple of screens today. Field users on the alerts, route list, meter map and route detail screens cannot toggle it and must navigate away first. The drive-by toolbar item should work the same way on every one of these screens, so reading is not interrupted by extra navigation.

Right now, the continuous-read toggle lives inside individual view models. One has a private ReadContinuousAsync that cancels the radio when m_RadioManager is running in Continuous mode and otherwise calls StartRadio(Continuous). A read-screen view model sets up its own ReadContinuousCommand through ReadRadioAsync. AlertsViewModel has no such command at all. Copying that start/stop logic into each screen would spread the same checks across four or five classes. So I'm moving the decision into the radio helper, which already holds the radio manager, settings, dialogs and model manager. Each screen then only binds a command that calls radioHelper.ExecuteAsync(RadioCommandMode.Continuous).

For AlertsViewModel, I add an IRadioHelper constructor parameter and expose ReadContinuousCommand next to the filter commands. The lambda captures the helper, so no field is needed. The same wiring goes into RouteListViewModel (which also gets DrivebyState for the toolbar's state), MeterMapViewModel and RouteDetailViewModelBase. I drop the old per-screen ReadContinuousAsync and the read-screen's own ReadContinuousCommand. The container registrations, the XAML toolbar bindings and any subclasses of the route detail base probably need a look for the new parameters. A test should check that executing the command calls ExecuteAsync with Continuous exactly once. It should also check that a second tap while running stops reading rather than starting another run.